In the bookmarks backup code, the fixed filter " where title not in('Root')" is appended to the source and target SQL commands through string.Format, even though there is nothing to format. This is misleading and wasteful. It also risks breaking if the literal ever gains braces. The clause should be appended as a plain string literal, with query behaviour unchanged.

Right now, in three places, the code appends the same constant clause to a command's CommandText with string.Format(" where title not in('Root')"). Those places are sourceCmd and targetCmd in the first comparison block, the pair in the portion-based loop, and targetCmd alone further down. The format string has no placeholders and no arguments, so the call only returns the literal. A reader might think parameters are involved, and any brace later added to the literal would make string.Format throw. The loop block makes this confusing. There, sourceCmd.CommandText gets " and id not in({0})" and is then run through string.Format with portion. That placeholder has to survive until that second call, so I leave that second step alone.

The fix is simply to append the string literal directly in all three places. The resulting SQL text is byte-for-byte identical, so the queries and the reader logic stay the same. A test only needs to check that the CommandText produced for the iOS5 and non-iOS5 paths still ends with the Root exclusion. In the portion case it should also check that the id list is still substituted correctly.